Interface text lookup only accepts language codes 1 to 3: anything else logs "Uncorrect language" and quietly shows Russian. That cap blocks adding a language column to the tables. Interface text should always come from the current language's column.

Today GetWords in InterfaceLocalization reads its column through a private langColumn property. That property finds the GameController lazily and checks that CurrentLanguage lies between 1 and 3. If not, it logs an error and returns column 1, which is Russian. The tutorial lookup class has its own copy of the same property. So the hard-coded range lives in two places, and any new column is hidden behind the Russian fallback. I will drop the property and pass gameController.CurrentLanguage straight to Box. The lazy FindObjectOfType lookup moves into GetWords so the controller is still resolved on first use. The tutorial class needs the same change.

Without the fallback, an unknown code goes straight to Box. I still need to check that Box returns null for a column a row lacks rather than throwing. If it returns null, GetWords already turns that into an empty string, which is a better signal than silently showing Russian. I won't keep a central range check, because it would just bring the cap back. A test should confirm that each existing language code returns its own column, and that a missing line returns an empty string. It should also cover what a code with no matching column produces.